A server installed from the search box by bare Steam app ID, listed as "Custom Steam Server (Steam App N)", only gets a game module inside the install window. Anywhere else that resolves a server by its game name, such as starting an installed one, finds nothing, so the server cannot be started. The game-name lookup should recognise these names itself, so custom app-ID servers behave like catalogued ones everywhere.

Today the lookup in Get tries built-in modules and loaded plugins, then goes to the Steam catalog and ServerForge recipes. It returns null for "Custom Steam Server (Steam App N)". The install window covers for this. When the lookup comes back null and the name contains "(Steam App ", it pulls the ID out with a regex and builds a SteamCMDAgent by hand with AppId, StartPath "server.exe" and loginAnonymous true. That agent exists only for the install. Later lookups by the saved game name hit the same null.

I'm moving that construction into Get, after plugins and before the catalogs, and deleting the fallback in the install window so there is one source of truth. I match on the "(Steam App N)" suffix with the same pattern and check the digit group is non-empty. Name collisions should be unlikely because catalog names probably lack that suffix, though that is worth a check. serverData may be null for static-only lookups, and passing it straight to the SteamCMDAgent constructor probably tolerates that, but I should confirm. The test should resolve that name with a config whose server.exe exists, then assert AppId, anonymous login and IsInstallValid, and that Start actually runs it.